The Dining Hall facility looks wrong or is missing its art. It asks for the "facility_dining_hall" sprite/asset key, which apparently has no matching asset. The Dining Hall should display the existing kitchen facility art, so players see a proper building when they place or view it.

DiningHall() calls the shared Workshop helper with the display name "Dining Hall", the asset key "facility_dining_hall", and a 4 by 3 footprint. It passes no fourth argument, while CharcoalKiln, SeedNursery and CompostYard pass false. The asset key is probably used to look up a sprite or prefab. If nothing is registered under "facility_dining_hall", the hall presumably falls back to a placeholder or appears blank. The simplest fix is to point the key at "facility_kitchen" and keep the name, footprint and default flag unchanged. The alternative would be to add a new asset under the old key, which needs art that may not exist yet.

I still need to check how Workshop resolves the key. If the key also serves as an identity, for example for save data, recipes or the build menu, then Dining Hall and any kitchen facility would share it and could collide. I should also confirm that "facility_kitchen" really exists and that its art suits a 4 by 3 footprint. A test should build DiningHall() and assert that its asset key resolves to a real asset and that its name and size remain "Dining Hall" and 4 by 3.